The pillar in level 3 has no end-to-end test, so nothing checks its whole chain. That chain runs from putting key1 in, turning the key hole, and pressing F, E, R, W and X in order (a wrong letter should release them all), through taking key2, solving the bagua rollers and taking the coin, to getting key1 back for the pisces box. Every step should set its flag and save it, and the toolbar should end up holding key2, coin and key1. The pillar must also be playable by drag and tap in the test host.

The existing Zoom helper waits up to 300 frames while Data.isFading is set. It then pinches back with "pinch -300" if an active SmoothOrbitCam sits in the second layer, and double-taps the closer point. That was enough for earlier tests, where a zoom usually followed taking an item and its pop-up. The pillar flow is different. I chain zooms back to back across CloserPoint1 to CloserPoint7 with only a tap, a drag or a roller turn between them, so no pop-up hides the camera's flight. If the previous pinch or flight is still running when the next double tap arrives, the tap probably lands on a moving view and misses. So the helper should also wait while Data.transiting is set. Scattering fixed "wait" steps through the test would be the other route, but that only guesses at durations. It would also have to be repeated at every call site. I keep the same 300-frame ceiling, so a flag that never clears ends the loop instead of hanging the run.

The starting state comes from the pisces box test. Level3 loads with the pisces flags set and key1 in the bag. Then the test flies through Door1_In to path-pillar, zooms to CloserPoint1 and drags the toolbar slot frame1A onto key1, which should set pillar_Key1Found. The key hole has to be turned by dragging the inserted key1. In the host scene, key1 under topCover is only a hit part, and it probably does not receive drags unless it sits on the Interactive layer. So I put it there, with a comment saying it is what the player turns the key hole by. Three drags of -150 on x, with short waits between them, should be enough to solve pillar_Key1Solved.

For the letters, I first tap F and then W out of turn. I assert that the PressRigidbody named circle_F is no longer pressDown, which pins down the reset rule. Then I press F, E, R, W and X across their closer points and wait for pillar_AlphaSolved. Each press needs its own Zoom, and this is exactly where the transiting wait earns its place.

The bagua rollers in the host scene are built as locker:y:8 boxes that are deep on z. Turning them with TurnTo one step each probably works better with the locker on z. The boxes should also be thinner so they don't overlap, and wrapped in Across3, which I expect lays them out so each can be hit on its own. I'll check what Across3 does before relying on it. After each roller is turned by one step, pillar_BaguaSolved should follow. Tapping the coin needs a long wait, since the board animates.

At the end the cover closes and key1 pops out again. A tap on it at CloserPoint1 sets pillar_Key1Taken. The bag should then read key2, coin, key1 in that order, which checks both that items were added and the order in which they came.

The test should pin down each flag as it is set in sequence, the release of pressed letters on a wrong press, and the final toolbar contents. It should also check that every pillar flag is saved: Key1Found, Key1Solved, AlphaSolved, Key2Taken, BaguaSolved, CoinTaken and Key1Taken. The change to Zoom must leave the existing tests working. They only gain a wait that ends at once when nothing is moving.